When the cocoon's Radius setting is anything other than the default, the trapdoor lid sits off-centre. Its hinge stays at a fixed spot instead of following the hole's back edge, so the shut lid no longer covers the burrow. The hinge should track the radius so the lid always closes centred over the hole.

In the trapdoor branch, the hinge gets a hard-coded local z of -1.05. The lid is then moved +Radius along z from the hinge. The comment says the hinge belongs at the back edge (-Radius), and it does land there only when Radius is 1.05. For any other value, the shut lid is displaced by the difference and misses the hole. Placing the hinge at -Radius makes the lid end up just above the origin regardless of the setting. The lid's +Radius offset stays as it is, because the two offsets must mirror each other.

While here, I'm also dropping a pointless "* 1f" on the TripLine's rim(a) start argument. It changes nothing at runtime. A test should build the cocoon at several Radius values and check that the shut lid's position relative to root has near-zero x and z. I'd probably still look at whether the lid's hole outline from rim also assumes a fixed radius.